Our C# types that model F# records and unions lack F# source-construct metadata. F# reflection, structural printing and serializers that rely on that metadata therefore do not see them as records or unions. StrategyDispatch and its sibling types should be recognised as proper F# records with ordered fields.

StrategyDispatch is a sealed, serializable class that holds a name and two F# function values. It exposes them as Name, EvaluateSignature and Build. It has no CompilationMapping attributes, so FSharpType.IsRecord and FSharpValue.GetRecordFields probably treat it as an ordinary class. Anything that walks records generically, such as %A formatting or an F#-aware serializer, then fails or falls back to something less useful. The other model types (Document, FlowZone, SceneData, OutlineNodeType and more) have the same gap, so I am fixing them all in the same way and not with a per-type workaround.

I mark the class with the RecordType flag and give each public property a Field index in declaration order: Name 0, EvaluateSignature 1, Build 2. The indices must match the constructor parameter order, or FSharpValue.MakeRecord would build the record with its arguments mixed up, so that order still needs a check. A test should assert that IsRecord returns true and that GetRecordFields returns the three values in this order.